The quiz page's code-behind is hard to read because its local variable names are misleading or leftover. In the wrong-answer branch the sound stream is called "correct" output. A file-existence result is called "folderexist". A plain text file is called "jsonFile". Names like "Name", "assembly1" and "stream1" carry no meaning. The word list is built inside a stray block and then aliased as "shuffledList" before it is actually shuffled. Please clean these names and the structure up so the code says what it does, with no change in how the quiz behaves.

This is a readability pass on the quiz page, so behaviour must stay the same. The sound branches are the first problem. Both the wrong-answer and the correct-answer branches load a manifest resource stream into a local named correctOutPutAudio and play it through simpleOut, taken from CrossSimpleAudioPlayer.Current. That name is flatly wrong in the "game sound wrong.wav" branch. I'll use neutral names, audioStream and player, in both branches so they read the same. The resource names and the SoundMode == "true" guard stay as they are.

ReadFileContent stores the result of rootFolder.CheckExistsAsync(fileName) in folderexist and then compares it to ExistenceCheckResult.FileExists. It is checking for a file, so doesFileExist fits. The two writer methods, WriteLastPractice and the one that saves SoundMode, both name their IFile jsonFile even though they write plain text. The target is "LastPracticeLevel" + lvl + ".txt" in one and "SoundMode.txt" in the other. A plain file name is more honest. ReadSelectedLevel and ReadSound both put the read result into a capitalised local called Name, which looks like a property and says nothing about the value. I'll call it text in both. In ReadSelectedLevel it is checked with Contains("1") and Contains("2"). In ReadSound it falls back to "true" when it is null.

ShowExitDialog keeps a bool R only to test it, and the following line is not indented, which hides that it is the if body. I'll await DisplayAlert straight in the condition and indent animationView.Play() under it. The same prompt, button labels and outcome remain.

GetWords needs the most work. It uses assembly1, stream1, streamReader1 and fileContents1 for no reason. It declares shuffledList and then opens a bare block that builds a list called line from indexes 0 through 14 of fileContents1.Split('\n'). It ends by assigning that list to shuffledList. That list is not shuffled at all. It only becomes shuffled after Randomize, and only when ShuffleMode is "On". I'll drop the block and the alias, build one list named wordsListStage directly, and pass it to Randomize. I'll also drop the numeric suffixes. I'm leaving alone the repeated Split call per line and the fixed count of 15 entries, because changing how lines are read could change behaviour. For example, a file with fewer than 15 lines would fail differently. That is a separate concern from naming. The later streamReader1.Dispose() near the end of the method must be renamed to match, or it won't compile.

Things to double-check: the new local named assembly in GetWords must not clash with anything. The sound branches already reference an assembly in scope, probably a field or an earlier local in another method, so I need to confirm that GetWords has no separate local or parameter by that name that would conflict. ReadFileContent is public static, but only its local changes, so callers are unaffected. The field NewshuffledList keeps its name, since it may be used elsewhere in the page.

No logic moves, so a test only has to confirm the same observable results. With ShuffleMode "On", GetWords still yields a permutation of the first 15 lines and then sets ShuffleMode to "Off". ReadSound still defaults SoundMode to "true" when SoundMode.txt is missing. ReadSelectedLevel still maps "1" and "2" to Level_1 and Level_2 and writes the last-practice file. The exit dialog still plays the animation only on "Yes".